The cool-pose code fetches its cameras and border-side object from the scene controller using hand-typed key strings. If a string drifts from the key the scene actually registers, the lookup quietly returns null, so the border is skipped or the camera is missing with no error. Lookups should use the project's shared scene-parameter key definitions so they stay in step with what the scene provides.

Today the camera setup picks a key by `mode`. For 0 or 2 it asks `SceneController.GetParam` for "coolpose_camera", and for any other mode it asks for "skillcoolpose_camera". The result is cast with `as UnityEngine.Camera` into the "coolpose" slot of `CameraMgr`. `Char_CoolPoseBorder` asks for "coolpose_sides" as a `GameObject`. All three `as` casts turn a wrong key into null. The camera path then falls into the `cam == null` branch, and the border path is skipped by its `sides != null` check, so a mistyped key fails silently.

The project already has `SceneParamDefine` holding named scene-parameter keys. I want every one of these three lookups to use its constants: `sceneparam_coolpose_camera`, `sceneparam_skillcoolpose_camera` and `sceneparam_coolpose_side`. Fixing the literals in place would still leave strings free to drift. The sides constant's name is singular while the old literal was plural, so I still need to check which string it holds and that the scene registers its object under that key. The mode branching and the null handling stay as they are. A test should confirm that mode 0/2 and a skill mode each get a non-null camera, and that the border lookup finds its object.